When a voucher-type book is created, its template has no columns for the series folio data (series, folio, status). Folio control setup expects to read those columns from the book, so the folio data never gets stored. New books should carry these columns, kept hidden from users.

The book creation code in CLS_TipoComprobanteBAL builds a list of CLS_Template_Fields, adds them one by one to _fields, and then attaches that list to the new CLS_Template named after the book. That list has no fields for the series, folio or status. CLS_FoliosControlDAO.SetFoliosControl reads exactly those columns from the book, so every book created here is missing the columns it needs. The fix is to add three more fields before the template is built: "Sierial", "Folio" and "Estatus". The name "Sierial" is spelled that way on purpose because it has to match what SetFoliosControl looks up. I still need to check that spelling against the DAO.

These fields are identical except for their name and description. Rather than write out three long blocks like the field declarations before them, I'll loop over the names and use object initializers. Each field is a string of length 50, hidden, in section "E", with the same Y coordinate and width. Hiding them keeps the visible layout unchanged. Books that already exist won't get the columns, and that probably needs a separate look. A test should create a book and check that its template has all three hidden fields. It should also run SetFoliosControl against that book and confirm the folio values are read.